Asking for help from a form or control when no control has focus crashes with a NullReferenceException. The help handlers read `ActiveControl.Tag` without checking whether `ActiveControl` exists. When nothing is focused, help should quietly do nothing rather than throw. The same pattern appears in many forms and user controls across the project.

Each help handler first tests `ActiveControl.Tag != null || ActiveControl.Parent.Tag != null` before building a help caption or file name. `ActiveControl` is null whenever no child control holds focus. In that case the very first member access throws before any help logic runs. In this file both handlers near the top do this. The same condition is repeated almost word for word in the other forms and user controls.

The smallest fix is to add `ActiveControl != null &&` in front and wrap the existing OR in parentheses. Short-circuiting then skips the whole block, the caption stays empty, and the rest of each handler behaves as it does today. I'm adding the check inline in each handler rather than factoring out a shared helper, because the bodies differ from form to form. The fix leaves `Parent` unchecked. A focused control normally has a parent inside the form, but that is probably worth a look. A test should invoke each help handler with nothing focused and assert that it returns without throwing.